The client shape property holding a form control's identifier from before its first rename is called OriginalId. The name does not clearly say what it stands for, so readers of the rename and add code misread it. It should read as the original name, with unchanged behaviour.

Today, when a control is added, the collection sets ClientShape.Id to the shape id and clears OriginalId. On rename it re-keys controlsByName and sets the non-visual name. If OriginalId is still null, it copies the current ClientShape.Id into it. Then it sets Id to the new name with spaces written as "_x0020_". The comment says only the first id is kept, so later renames do not overwrite it. The value is what the shape was called before any rename, so OriginalName probably fits better, and likely matches the attribute it is written to. I need to check that against the serializer. I am renaming the member and keeping the null check and the copy-once logic. I am not changing what gets stored, because readers and writers elsewhere depend on that value.

The ClientShape declaration has to change. So does every reader and writer of the field, probably in the shape writer and reader too. The compiler will flag any I miss. The local originalId can stay. A test should cover two renames of one control. OriginalName should keep the id from before the first rename, Id should hold the latest name with "_x0020_" for spaces, and a newly added control should start with OriginalName null.